Several BreathTester features do nothing or fail. Writing a report file fails, LogError is silent, SerializeRecord does not produce JSON, and the level-statistics function returns only the minimum. Reports, error messages and record exports should produce real output that callers and tests can check.

Four spots in BreathTester are placeholders. WriteReportFile opens its Using block on a plain Object, which is not a disposable writer and has no WriteLine, so nothing ever reaches filePath. LogError has an empty body. SerializeRecord runs CStr on a new Object instead of serializing the payload built from details. The statistics function computes a minimum and returns just that number. The names average and maximum are in scope there, so those values are probably computed earlier in the function but then dropped.

The fixes are direct. A StreamWriter on filePath writes the header and then each line, overwriting any existing file. LogError writes "ERROR: " plus the message to the console. JsonConvert serializes the payload. The statistics function returns an anonymous object with Average, Maximum and Minimum; its declared return type still needs a look, because it must accept that object. JsonConvert needs the Newtonsoft import, and StreamWriter needs System.IO, so I have to check both are available. Tests should pin down the exact "ERROR: lost" console line, the file contents (header followed by the given lines), and that the JSON parses with OfficerName, AlcoholLevel and Status fields.